The Modeler code still sits under the old Torneno root namespace, while the project is moving to Csrs as its root. The transverse sketcher viewport still imports Torneno.* namespaces and declares itself in Torneno.Modeler.Sketcher.Transverse. It should live in Csrs.Modeler.Sketcher.Transverse and use the Csrs.* namespaces, so the sketcher keeps building alongside the rest of the renamed code. Behaviour should not change.

This file is the code-behind for TxTwoDimModelerViewPort. It pulls in Torneno.Common and several Torneno.Modeler namespaces: Event, Helpers, Interfaces, Sketcher.Common, Transverse and Views. It declares itself in Torneno.Modeler.Sketcher.Transverse. It also aliases IRulerHost to the fully qualified Torneno.Modeler.Interfaces.IRulerHost, probably so the name does not clash with another IRulerHost in scope. The sibling files in the same namespace are moving to Csrs at the same time, so this partial class has to move with them. If it does not, the partial declarations split across two namespaces and the usings stop resolving.

I swap only the root segment and keep every sub-namespace path as it is. That keeps the rename mechanical and the class members untouched. The alias still has to point at a fully qualified name, so I update it rather than drop it. Because the class is the code-behind for XAML, the x:Class and xmlns declarations in the matching XAML probably need the same rename, and that still needs a look. Some identifiers still carry the old prefix, such as TornenoFrameworkHelper in a sibling file. I leave those for a separate decision. The check is that the solution compiles, the viewport still loads, and the rulers still update through IRulerHost.